Code that works with an IfcCompressorType through its Ifc2x3 or Ifc4 interface can set the predefined compressor type but cannot read it back as that schema's enum. Callers have to go through the general interface and cast, which is awkward and easy to get wrong across the two schemas. I want both schema-specific compressor type interfaces to offer a typed read of the predefined type that matches their existing setter. Each schema's instance should hold the value in that schema's enum variant, like the other entity types that carry a predefined type.

Today the Ifc2x3 and Ifc4 nested interfaces of IfcCompressorType redeclare only setPredefinedType, which takes the general IfcCompressorTypeEnum. The comments say this is so the schema-specific interface exposes the setter directly, because clone calls it through that interface. The read side has no matching declaration. The two Instance classes list their inverse sets, ending with ObjectTypeOf_Inverse for Ifc2x3 and ReferencedBy_Inverse for Ifc4, but neither has a protected field typed to the schema's own enum for the predefined type. So the schema views are asymmetric: a caller can write the value but cannot get it back in schema terms.

The fix follows the setter's pattern. On IfcCompressorType.Ifc2x3 I declare getPredefinedType returning IfcCompressorTypeEnum.Ifc2x3, and on IfcCompressorType.Ifc4 one returning IfcCompressorTypeEnum.Ifc4. Each Instance gets a protected internal PredefinedType field of the matching enum variant, placed after the inverse-set fields. The empty constructor's comment says every attribute starts as null, so the new field starts null too and needs no special handling there. Getters then return the stored value without a cast at the call site. Keeping the field typed to the variant, not the general enum, means the schema distinction lives in the storage, not only at the edges.

I could instead leave storage generic and have callers cast, but that moves the schema check to every reader and repeats the problem this is meant to solve. I could also introduce one generic getter on the base type, but the schema interfaces already redeclare members to narrow them. A per-schema return type is consistent with how getStatus and getID appear elsewhere as IfcLabel.Ifc4 or IfcIdentifier.Ifc2x3.

One detail to check is whether the base IfcCompressorType or an ancestor such as IfcFlowMovingDeviceType already declares a getPredefinedType. If it does, the narrower one here hides it. Some other entity interfaces in the project use the new modifier for this. Here the existing setter has no new, so I keep the getter consistent with it and will look at compiler warnings afterwards. The Instance implementations probably also need the getter bodies to return the field, and the setters to cast the general enum into the variant field. I still need to look at how those bodies are written now so the field and accessors line up.

This is not specific to compressors. The same gap exists for many types that carry a predefined type: air-to-air heat recovery types, curtain wall types, cost schedules, and crew, construction material and construction equipment resources. The Ifc2x3 resource instances also need a ResourceConsumption field of IfcResourceConsumptionEnum.Ifc2x3. I will apply the same shape across those files so the interfaces stay uniform. Readers and writers that map attributes by name should probably be checked so they find the new field.

For tests, I want to check several things for both schemas. A fresh instance reports null from getPredefinedType. After setting a value of the right schema variant, the getter returns that same value, with its static type being that schema's enum. Clone carries the predefined type across, since clone already relies on the setter through these interfaces. A round trip through reading and writing an exchange file should also preserve the compressor type in each schema.